When a client connects to the live hub over long polling, hub methods cannot tell which company the client belongs to, so the caller gets nothing or the wrong tenant's data. Separately, clients that ask for the record service never get the logs load, because the service name is not recognised. Both transports should serve the correct company's live data, and record-service subscribers should receive their logs.

LiveHub reads `company.Value` once in its constructor and keeps the resolved CompanyModel. The tenant is probably worked out from the current HTTP request through `IHttpContextAccessor`. Under long polling, though, there is no current request when the hub is built or when a method runs. My fix is to keep the `ITenancyOptions<CompanyModel>` itself plus an `IHttpContextAccessor`, and resolve `Company` lazily through a property. Before reading `Tenancy.Value`, the property sets the accessor's HttpContext to `Context.GetHttpContext()`, but only when it is null. That way a live request, as with WebSockets, is left alone, and the connection's own request is used otherwise. Passing the tenant in from outside is not an option, because it is needed inside each method. The constructor gains a parameter, so `IHttpContextAccessor` has to be registered. That still needs a check.

The service filter compares against "Recordservice", which will not match the name clients actually send, "RecordService". I will correct the spelling. Tests should confirm that a long-polling caller gets its own company's data and that asking for "RecordService" triggers "LogsLoad".